The scrolling text box does not wrap messages at the character width it is given, and its lines are spaced by a fixed height rather than by the font actually used, so lines can run together. Many controls also repaint through graphics objects, bitmaps and fonts that are never released, which leaks drawing resources over a long game. I want wrapping and line spacing to be correct, the leaks gone, and tests for three things: text layout, the semi-transparent overlay brightening bright pictures up to white, and the map showing remembered tiles versus never-visited ones.

In ScrollText the constructor calls splitText before it assigns charCount, so the split sees the field's default value and not the width the caller passed. OnPaint then places each line at _FontHeight times its index. Nothing ties that constant to the font actually drawn, so lines can collide. I will assign charCount first and space lines by font.Height. I will also dispose the previous pic before making a new one, because every paint makes a fresh bitmap.

The leaks follow one pattern across many controls: rePaint or toggleState calls OnPaint with a PaintEventArgs built from CreateGraphics() and never disposes it, and Graphics.FromImage results used to fill placeholder bitmaps are dropped too. I could switch these to Invalidate, but the comments say the direct paint is there so drawing happens at once. So I keep that behaviour and wrap each Graphics in using. The tile control also replaces pic without disposing the old one. There I must skip the dispose when pic is backpic, or the shared background goes away. The character detail view should dispose its per-call bold font. createStatePic indexes pic[1], which probably fails for a one-element array, so that case should go to the single-bitmap overload.

In the tests, the ScrollText case builds "Wg Wg" with charCount 3 and expects two entries in msg. It then paints onto a throwaway Graphics, reads the pic field, and counts runs of rows with bright pixels on a black background. Two separate runs mean the lines don't touch. "W" and "g" are chosen so ascenders and descenders would meet if the spacing were too small.

For createSemiTrans I pin a picture of (210, 10, 100) to (255, 10, 150). The red channel has to clamp at white, not wrap around. I still need to check how the current code computes this. For NuPainter I move the character so that (2,2) stays visited but out of sight. The test then checks that getTileRow gives DarkGreen through ColorToPixel555 there and 0 for (11,2), which was never visited. It sets the private fields by reflection because the painter has no setup outside a running game. It also disposes the painter.